When the player steps onto an open warp pad, the player is left facing no direction, when they should face down. The warp world test also never checks that the warp-out particle appears on the pad before the room changes, so a missing or misplaced effect would go unnoticed.

When the player steps on a warp, `Warp` plays the warp sounds, calls `ChangeRoom`, sets the player's `LookDirection` to `Direction.None` and the state to `Standing`, then creates the "WarpOutParticle" system. `None` leaves the player with no facing, so I am switching it to `Direction.Down`. That looks natural after arriving, and it is a one-value change in the same place.

In `WorldTests`, the warp scenario walks to 59.5, 8.5, waits for the room change and checks the room name. Nothing covers the particle. Right after `WalkTo` and before `WaitForRoomChange`, I will assert that a root-level Transform named "Particle(Clone)" sits at the warp's position offset by (0.5, -0.5, 0). Requiring `parent == null` skips nested objects with the same name. The exact position check separates it from other particle clones that may exist. Unity's Vector3 equality is approximate, which probably absorbs float noise. I am leaving the facing direction unasserted for now.